Several document views still reach entity and data-context properties through dynamic casts, even though the concrete types already expose those members. The result is late binding, and a misspelled or renamed member only shows up as a runtime failure. The edit guards and checks should read these members with ordinary static typing and keep exactly the same behaviour.

Right now the edit-permission check casts Entity to dynamic to read transfere, acompte and totalqte. For Mytypeid 3, the cancel handler does the same with MyDataContext to reach Entity.etatfactureid. Each of these members is resolved at runtime through the binder, so the compiler cannot check the names or types. Related views elsewhere in the project are getting the same cleanup: redundant casts such as (decimal)0, (long)0 and (Panel) are being dropped, and the other ((dynamic)Entity) reads are being removed. This file should match.

I drop the dynamic cast and keep every condition as it is. The Mytypeid < 3 gate on transfere stays, as does the notupdatedocregle check with acompte > 0 and totalqte > 0, and the etatfactureid > 1 cancel. The property types need a look. If acompte or totalqte is nullable, the > 0 comparison lifts, and a null must still evaluate to false the way it probably did under dynamic. If transfere is a bool?, the && will not compile without handling. A test should confirm that the refusal messages and e.Cancel still trigger on the same values.